Several Update methods compare a bool flag against a local variable that is always true, for example `BotonInicioPulsado == MensajeContinuar` in EscenaResultClasificacion, instead of testing the flag directly. It reads as if the comparison target could vary, and it needs a comment to explain itself. The aim is plain conditions with the same behaviour, so button and start logic is easier to read.

In EscenaResultClasificacion.Update, `MensajeContinuar` is declared true at the top and never reassigned. The release checks test `BotonInicioPulsado == MensajeContinuar` and `BotonContinuarMundialPulsado == MensajeContinuar`, each also requiring `Input.touchCount == 0`. Comparing a bool to a constant true is the same as testing the bool itself. The existing comment even says so, and its first sentence exists only to explain that indirection. I will drop the local and test the flags directly. I will keep the "Home takes priority" part of the comment, because the if/else-if order still gives BotonInicioPulsado precedence.

Inverting the local, or making it a const, would keep the needless comparison, so removing it is cleaner. Behaviour has to stay identical: same ordering, same touchCount guard, same sound and level loads. The same pattern appears in EscenaIntroducirNombre, EscenaIntroducirDatosRankingOnline, EscenaOpciones, EscenaOpcionesControlSetting and GestionarSalida (`Listo`), and I will treat each one the same way. A test should confirm that releasing after pressing each button still loads the same scene, and that Home still wins when both flags are latched.